The file search panel does not do its own work. Its search, clear, open-file, open-folder and extract buttons go through a shared command factory and an outside helper. Its folder check also relies on location types the folder model no longer uses. The panel should search, open and extract on its own, against the current folder model, so it works wherever it is hosted.

Today the search view model builds each command through relayCommandFactory.GetRelayCommand. The lambdas call into an object named u, whose role is unclear: u.Search(false), u.OpenFile(), u.OpenFolder() and u.ExtractFile(). IsFolder compares LocalFile.LocationType with LocationEnum.Folder, but the folder model now uses FolderType and FolderKind. The file also imports _4n6UI.Translations and the WindowsAPICodePack dialogs, and nothing here uses either. I am putting the behaviour in a partial of FileSearchViewModel. Search filters FilesToFilter by a case-insensitive name match, and an empty text keeps every entry. OpenFile and OpenFolder start a process on the selected path or its directory. ExtractFile copies the selection into AppSettings.DefaultOutputFolder and overwrites a file of the same name. OpenFile, OpenFolder and ExtractFile each do nothing when SelectedFile is null.

The commands then become plain new RelayCommand(...) calls on the view model's own methods. I am not keeping the factory, because RelayCommand is stateless and CanExecute always returns true. A fresh instance per getter is harmless, since bindings probably read the property once. IsFolder switches to FolderType == FolderKind.Folder, and I am dropping the unused usings. Anything else that still calls u or the factory for these actions needs a look. Tests should pin down the following:
- a case-insensitive match
- an empty query returning all entries
- a null FilesToFilter not throwing
- null-selection no-ops
- IsFolder being true only for a folder-kind LocalFile